The CommonFunction code still opens its database connections through its own local DBCon helper, while the rest of the code is meant to use the shared ChannelManagerLib one. Queries should all go through the shared helper so that data access behaves the same everywhere. Any call site left on the old helper keeps the two paths apart.

In GetCurDt the local is declared with the bare name DBCon and built with new CommonFunction.DAL.DBCon(cmnConString). Through the `using CommonFunction.DAL;` directive, the bare name resolves to the local class. The goal is the ChannelManagerLib.DAL.DBCon helper. Changing only the constructor call would fail to compile, because the declared type would still be the CommonFunction one. I could spell out the full name on both sides, as some other call sites do. But this file uses bare DBCon, and a `using DBCon = ChannelManagerLib.DAL.DBCon;` alias retargets every bare DBCon in the file without editing each declaration.

The alias sits beside `using CommonFunction.DAL;`. I keep that directive because other types from that namespace, such as DBConTrn, are probably still used. In C# a using alias in the same compilation unit beats a type brought in by a using namespace directive, so DBCon resolves to the shared class. The shared helper probably needs to expose the same members these call sites use, like Getstringvalue; that still needs a look. A build of the whole project should confirm that every reference compiles against the shared helper. A check that GetCurDt still returns the offset-adjusted date would pin down that behaviour is unchanged.